The UI tests that drive windows by answering them are flaky under Mono. If an earlier test's background work leaves a message box open in the same process, the helper that answers dialogs sees only that stray box and never answers the dialog the test expects, so the test hangs. Also, on a machine with no desktop folder, Mono's file dialog stops at an error box. The tests should pass regardless of leftover windows or a missing desktop folder.

Right now the timer tick in Answering looks only at the last entry of Application.OpenForms. It answers that form only when it is visible, its type name has a step and it has not been answered before. When a box from another thread opens later, it becomes the last form. Its type has no step, so the dialog underneath is never answered and the action blocks. I want the tick to go through every open form and answer each visible, unanswered one whose type name has a step. The answered set still ensures each window gets its step only once, and windows of other types are simply skipped. Enumerating OpenForms while another thread adds or removes a form can probably throw InvalidOperationException. So I take a snapshot with ToList inside a try and, on that exception, just return; the next tick reads the list again. A lock wouldn't help, because the other thread isn't mine to coordinate with.

Separately, the test that opens a document through the file dialog fails on machines without a desktop directory. Mono's dialog starts in the desktop folder and shows a box when it is missing. Before building MainForm I create the DesktopDirectory path, which does nothing if it already exists. The test should pin down that the expected dialogs still get their answers while an unrelated visible form is open.